The main screen view model no longer builds against the updated platform and device libraries it depends on. Several calls in it no longer match what those libraries expose: how the view host is created and given its logger, how the record type selector message is built, how view-context cleanup is called, and which menu entry has its selection cleared. The goal is for the view model to compile again and keep its current behaviour: adding records one after another, clearing menu selection, cleaning main view contexts when the stack is shallow, and swapping the view host when the presenter changes.

Today the view model builds its ViewHost by passing a Microsoft ILogger from _loggerFactory.CreateLogger<ViewHost>() and a bare `true` as the last argument. The updated host constructor probably expects the library's own logger abstraction and the application object instead. So I will wrap the logger in MicrosoftLoggerAdapter and pass _application. I am adding a `using GARRINIX;` next to GARRINIX.Devices, which is probably where the adapter resolves from, the same way the map layer service is being adjusted. The event hookups that follow the construction (ScreenChanged, InvalidateTitle, NavigateBackCommand.CanExecuteChanged) stay as they are.

The other breaks are signature changes. RecordTypeSelectorMessage now wants to know whether it is being used to add a relationship. Here it is the plain "new record" flow, so I pass isAddingRelationship: false and keep AllowTemplateEditing = true. That preserves the behaviour the comment describes, where the selector reopens after the editor closes. ViewContextHub.CleanViewContext is probably synchronous now, matching the main menu view model, which also drops its SafeFireAndForget. So I call it without await. I need to check that the enclosing method still contains another await or gets tidied up, so it does not raise a warning about an async method with no awaits. For the menu loop, MenuItems.Header probably no longer exists, and the entry that should always have IsSelected cleared is now MenuItems.Account. I should confirm this against the enum rather than assume it. The condition stays otherwise the same: an item is deselected if it is not the selected item, or if its key is that special entry.

There is little new logic here, so the main check is compilation plus a few behaviour checks. Selecting a menu item should leave only that item selected, with the Account entry never staying selected. Adding records should still cycle between the selector and the editor. Swapping the presenter should produce a working host with the navigation and title events still wired.